When no memo file exists yet, opening "Memos editieren", typing memos and pressing Ctrl+S saves nothing. A first-time user loses what they typed. Saving should create the memo file, with the entries written sorted, just as it does once a memo file exists.

In the memo entry code, `MemoIstAktiv` becomes True only inside the `File.Exists(MemoDatei)` branch, right before the file is read into `rtf`. If there is no memo file yet, the flag stays False. The Ctrl+S handling in `rtf_KeyDown` probably checks that flag before writing, so the first save does nothing. The fix is to set `MemoIstAktiv = True` before the existence check. Only loading the text needs the file, while the editing mode does not. Creating an empty file on open would also work, but it leaves files behind just from looking at the memos.

The test sends Ctrl+S after pointing `Module1.MemoDatei` at a path that has no file. It asserts the file then holds "Apotheke" and "Zahnarzt" in that order, which pins the sorting too. It must restore the old path and delete the file in a Finally so later tests stay unaffected.